The line-drawing puzzle has three problems. Every frame of painting creates a new sprite and never frees the one from the frame before, so memory grows for as long as the player draws. Grid points on the last row and last column of the brush area are never marked, so strokes along the right or top edge of the image may not count, and a line can fail to register as connected. And when no grid point lies close enough to a position, the code picks the corner (0, 0). It should pick the nearest point, so the connection check is fair.

While the player drags, the painting branch redraws into myTexture and then gives the SpriteRenderer a fresh sprite from Sprite.Create with a centre pivot and 100 pixels per unit. It never destroys the sprite it replaces. Unity sprites are engine objects that stay alive until they are destroyed, so a long stroke leaves one orphaned sprite behind for every frame of painting. The first sprite the renderer holds is OriginSprite, which is the authored asset, and that one must not be destroyed. So before I assign the new sprite, I destroy the current one only if it is not OriginSprite. Destroy is deferred to the end of the frame, so swapping in the new sprite right after is fine.

The checkpoint code builds a window of grid indices around the brush: Checkpoint_x_min/max and Checkpoint_y_min/max. It clamps each bound to the range 0 to count minus 1, then loops with a strict less-than against the max. The clamp treats the max as an inclusive index, but the loop treats it as exclusive. As a result, the top row and right column of every window are skipped. Where the window is clamped at the image edge, the grid points at index CheckPointCount − 1 can never be reached. I make both loops inclusive in the marking routine and in GetCheckPoint, so they match the clamp. The clamp already keeps the max within range, so this cannot index past the grid.

GetCheckPoint starts its outputs at (0, 0) and overwrites them only when a grid point is closer than LocalPaintSize − 0.2. If nothing qualifies, the caller gets the bottom-left corner, which is unrelated to the position passed in. GetCheckPoint probably serves the start and end positions for CheckLineIsDone, so a far-off endpoint like this can make a drawn line look unconnected, or compare the wrong cells. I considered widening the radius, but that changes which points count as touched. Instead, the default becomes the nearest grid point: the position divided by CheckPointStep on each axis, rounded to an integer and clamped to the grid. The loop still takes priority whenever a point falls inside the tighter radius, and I update the summary comment to describe the new fallback.

Some edge cases need care. Positions off the sprite, or exactly on its far edge, round to an index past the grid, and the clamp handles that. A tiny brush whose window collapses to one index now checks that index instead of none, because the loop bound is inclusive. On the first frame the renderer still holds OriginSprite, so nothing gets destroyed. Code elsewhere that swaps the sprite back to OriginSprite on reset probably also needs a look, since it may leave the last rebuilt sprite alive.

Tests should pin down four things. A stroke along the maximum row or column marks those checkpoints. GetCheckPoint returns the nearest grid index when no point is within the radius, and not (0, 0). A line whose ends sit near the far edges is reported as connected. And repeated painting frames never destroy OriginSprite.